Four private helpers in the profile settings code are misspelled "Measurment": the set and get helpers for RTD and for process measurement settings. Their thermocouple siblings, SetMeasurementTCSettings and GetMeasurementTCSettings, are spelled correctly. The mismatch makes the code harder to search and read. Anyone grepping for "Measurement" misses half of the related helpers. The names should be spelled consistently, with no change in behaviour.

The setup path calls SetMeasurementTCSettings(tca, tcb) and then SetMeasurmentRTDSettings(rtdb) and SetMeasurmentProcessSettings(measureProcess). The read-back path mirrors this with GetMeasurementTCSettings followed by GetMeasurmentRTDSettings and GetMeasurmentProcessSettings. Only the TC helpers have the correct spelling. The other four are private methods that drop the "e" in "Measurement". Nothing about their bodies is wrong. The problem is only naming: a search for the correct word finds the TC helpers and misses their RTD and process counterparts, which hides the symmetry between the set and get paths.

Because all four methods are private, the rename stays inside this class. I'll rename each declaration and its single call site in the corresponding set or get sequence. I should still search the project for the misspelled identifiers, in case reflection, string-based lookups or another partial class file refers to them. A plain text search for "Measurment" covers that and would also catch the same typo in comments or other members. I'm choosing a rename over adding correctly spelled wrappers, because wrappers would leave the bad names in place and double the surface for no gain. Method bodies, parameters, the call order and the doc comment on the RTD setter stay as they are.

No behavioural test is needed, since the logic does not change. What matters is that the project still compiles. If the existing round-trip tests cover the RTD and process settings, they should keep passing unchanged and are worth running to confirm.